Two names in the fixed-placement code of the preview form say something other than what they do. The HashSet that holds the indexes of fixed charts to draw highlighted has a name that reads like a boolean mode flag. The method that draws the cross on a fixed chart in the preview has a name that reads like a query about closing a setup. Anyone reading the remove, clear, add or render paths is misled about what they touch. The names should state what these members actually are, and behaviour should not change at all.

Today the form keeps a public `HashSet<int>` called `IsPreviewFixedPlacementsSelectionMode`. Its doc comment says it holds chart indexes, each at most once. The remove-from-list handler takes an index out of it, `ClearButton_Click` clears it, and pinning a placement as fixed adds that chart's index. During rendering, each fixed placement checks whether its index is in the set, and the answer is passed as the `highlighted` argument to a private method named `IsSetupCloseRequested`. That method picks `FixedBorderBrush` when highlighted and `ChartBorderBrush` otherwise, then draws the cross lines near the top-right corner of the chart rectangle.

The trouble is only the names. An `Is…` prefix on a collection suggests a bool. An `Is…Requested` method that returns void and draws lines suggests a predicate with no side effects. Neither fits what the code does. A reader could easily assume a selection "mode" exists somewhere, or that rendering asks whether to close something. The fix is to rename the set `SelectedFixedChartIndexes` and the method `DrawFixedMark`. Both names match the doc comments that already sit on these members ("The cross that marks a fixed placement; brighter while the chart is selected").

I considered turning the set into a private field, or merging its upkeep into `FixedPlacementBaseState`. Either would change the design, not just the naming. The set is public, so other code might read it, and I don't want to widen the scope of a rename. So I keep the type, visibility and every call exactly as they are. Only the identifiers change: the field declaration, its three mutation sites, the `Contains` check in the render loop, and the method declaration with its one call site.

Because the field is public, I still need to search the rest of the project for `IsPreviewFixedPlacementsSelectionMode`. A designer file or another form could reference it, and any such use would stop compiling. The same search for `IsSetupCloseRequested` should come back empty because it is private, but I'll check anyway. Nothing here touches edge cases: add, remove and clear keep their HashSet semantics, and the brush choice is unchanged.

For tests, the behaviour to pin down is the existing one. After a placement is fixed, its index should be in `SelectedFixedChartIndexes`. After that item is removed from the list, or after Clear, the set should no longer contain it. If rendering can be observed, a fixed chart whose index is in the set should get the highlighted brush for its mark.